The button-click calls in the sound settings script pass their volume as a cast, `(float)2`. The same pattern runs through the project's other scripts. This is noise: an integer literal converts implicitly to float. It should read as plain idiomatic C# with the same behaviour, so the settings code is easier to scan and consistent with a project-wide cleanup.

In SoundChanger's OnGUI, the music-on and sound-on branches call `audio.PlayOneShot(buttonClick, (float)2)`. The cast adds nothing. PlayOneShot takes a float volume, and C# converts the int literal 2 to float implicitly, so `PlayOneShot(buttonClick, 2)` compiles to the same call at volume 2. I drop the cast rather than write `2f`. That matches what I'm doing with whole-number literals elsewhere, such as `Rotate(..., 180, 180)` and `WaitForSeconds(3)`. Fractional literals like `.5f` keep the suffix, because a double can't convert implicitly.

Behaviour stays the same. The PlayerPrefs writes and the comments about when the click plays are untouched. The existing caveat also stands: music-on happens while the listener is paused, so the click may only be heard after the next Update. A test only needs to confirm the script still compiles and that clicking still plays buttonClick at the same volume.